Several tests that patch the CDN's master data duplicate the same block: read master.json, apply a text replacement, then fix the asset index so its MD5 matches. This duplication is noisy and easy to get wrong. Tests should express just the replacement they need.

Right now J13_TheFeaturedUnitsHpColourAndPreviewFollowTheUnitShown builds its CDN replies by hand. It reads master.json from GameServerStandIn.CdnFolder and swaps Leviathan's "hp":5000 for 6000. It then rewrites meta/info.txt, replacing the MD5 of the file on disk with the MD5 of the patched UTF-8 text, probably so the client accepts the changed asset. J21 in another test file does the same thing for the Fortress area, even down to a local Md5 function. The only real difference between them is the replacement pair.

I'll move this into a helper on Play, next to Run. It takes the search text and the replacement and returns the two (path, content) tuples that Scene and Top already take. Each caller then becomes one line. In J21's file the System.Security.Cryptography and System.Text usings become unused and should go.

One edge case stays as it is: if the search text isn't found, nothing is replaced and the MD5 stays the same. The assertions on HP colour and map icons already catch that.